The RoboTool plug-in no longer builds against the current shared program and storage enumerations. The old member names it uses for program type (Robot/Normal), program storage (Flash) and transfer storage mask (User) have been replaced. The plug-in has to compile again and keep its behaviour: tools and frames are still written to robot-type or basic programs as configured, and programs are still converted and transferred to the controller's internal storage.

Right now the tools/frames writer picks ProgramType_t.Robot when robot programs are supported and UseRobotProgramsForGTAToolsAndFrames is set, and ProgramType_t.Normal otherwise. The conversion routine looks up the registry descriptor with ProgramType_t.Robot and ProgramStorage_t.Flash. When the existing item is Normal, it opens a transfer with StorageMask.User, removes the item and recreates it in Flash. The shared enums have been renamed, and none of those members resolve any more, so the file fails to build. Sibling code in the plug-in is being moved over at the same time: ProgramBas becomes basic, typeSaveInFlash and Flash become internalStorage, and the Flash/Ram mask choice becomes internalStorage/all.

I am mapping the names one to one: Robot to robot, Normal to basic, Flash to internalStorage. For the mask I am also using internalStorage in place of User. The item is created in internal storage, so that matches the transfer target, and it is consistent with the sibling mapping of Flash to internalStorage. I am not treating the User-to-internalStorage choice as certain, though. The transfer scope should be checked against the enum's documentation before I rely on it. Nothing else in the logic changes. The early returns for a missing program or descriptor stay as they are. A test should confirm that a basic program is converted to a robot program stored in internal storage and is transferred, and that the setting still selects robot or basic correctly.